The daily, equip-refining and look-info attribute managers are started and stopped by the world state, separately from the other panel-logic managers. Lifecycle ownership is therefore split across two places. It should live in one place, so every manager comes up and goes down together when the player enters or leaves the world.

Right now `WorldState` calls `PanelLogicManager.Initialize()` and then separately initializes `Daily.DailyManager`, `EquipRefiningManager` and `LookInfoRPAttribute`. On exit it uninitializes them after `PanelLogicManager`. `PanelLogicManager` already owns the start-up of `WelfareManager` and `PetActivityManager` in its own `Initialize`/`Uninitialize`. So the three stragglers are the odd ones out, and anyone adding a manager has to guess where it belongs. I'll move them into `PanelLogicManager`: initialize them after `PetActivityManager`, and uninitialize them in reverse order, before `PetActivityManager`, matching the existing mirror pattern. Then I'll drop the calls from `WorldState` so nothing runs twice.

One ordering shift matters. On teardown they now go down before `PetActivityManager`, `WelfareManager` and the other teardown steps that follow, and after `m_msgReg` is disposed. I should check that none of the three depends on those during its own `Uninitialize`. A test should enter and leave the world and confirm each manager is initialized and uninitialized exactly once.